When a form is localized, its controls are looked up by their current text instead of their name, tool tips never appear, and menu and tool-strip items stay untranslated. Forms should be localized like any other control, and callers with their own resources should get the same behaviour.

In this part of ResourceApplier, Apply(Form, ToolTip) is a more specific overload than the Apply(Control, ToolTip) in the other part. So LocalizeForm and every call with a Form land here. This path drops the tool tip and passes FLang.ResourceManager to an Apply(Control, ResourceManager) that uses root.Text as the key. It never sets "<name>Desc" tips, skips ToolStrip items, and if a lookup returns null it overwrites the text with null. I am removing both overloads from this file. The main part gets a ResourceManager-taking Apply that goes through the same name-based Localize, so the signature stays and there is no duplicate. Format remains here.

A test should localize a Form that holds a ToolStrip and check three things: item texts come from name keys, tips are set, and text with no resource is left as it is. Separately, TextResourceManager should probably stop throwing on every lookup when its resources are absent.